In this tag block the 3-byte padding sits after `resource_data_offset` and not right after the one-byte `type`. Because of this, `primary_locator`, the secondary locator and the resource data size and offset are read and written at the wrong offsets. The padding needs to follow `type` so these fields line up with the real binary layout.

The block's fields are serialized in declaration order. `type` is an `e_type` backed by a byte, so it takes exactly one byte. Right now the 3-byte `_padding0` comes at the end, after `resource_data_offset`. That puts `primary_locator` at offset 1, an odd position, and shifts every later field by three bytes. The three pad bytes are really there to bring the one-byte `type` up to a 4-byte boundary before the shorts and ints. I can see the same mistake being fixed in other tag classes, where a flags, enum or other small field should be followed directly by its pad instead of having the pad stranded later in the block.

The fix is to move `_padding0` so it comes directly after `type`. I'm keeping its name, its size and its `PaddingType.Padding` attribute, so the block's total size does not change. I'm not replacing it with alignment logic in the serializer, because the other definitions already spell out padding explicitly. A round-trip test should check that `primary_locator` is read from offset 4 and that the resource data size and offset come from their correct positions in a known sample.